When a script picks a model part by naming a model explicitly, as in #'<guid>':<id>, the lookup still searches only the context model's parts. A part from another attached model is never found. The lookup should search the named model, so scripts can reach parts across models.

In the part-pick branch, the evaluator calls EnsureModelContext. If pex.ModelGuid is set, it builds the key from the evaluated Guid, appends ":" and the Id, and then searches m_scrses.ExecutionContext.Model.ModelParts. The key has the form "<model guid>:<Id>", and it presumably only ever matches parts of the model that owns that guid. So naming a model other than the context one always yields no part, and the explicit model name does nothing useful.

My fix is to pick the model to search up front. It defaults to the context model. When a model Guid is given, it becomes the session model whose Guid text equals the key, found in m_scrses.Models. I keep EnsureModelContext as it is. If no attached model matches, the lookup should yield null through a null-conditional rather than throw, which likely matches how a missing part flows into GetDataTypeInfoFromModelPart today, though I still need to confirm that.

The test attaches Zoo and a separate Farm model, sets context with "with model Zoo", picks Farm's Cow by guid and Id, and expects the write to succeed and output a line containing "Cow".